Several tension and proposal screens hold key request values in local variables with names that say nothing about what they contain, such as pID, stitch_id, x, t and b. This makes the code hard to read and review. Rename these locals so each name says what it holds: circle ids, group id, post parameters, UOM item. Behaviour must stay exactly the same.

In this file, the circle section fills CircleComboBox from HttpBase.GetCircles. It then joins every item Value except -1 into a comma-separated string held in pID, and stores that string in PostParameters["CircleId"]. So pID actually holds a list of circle ids, not a single "p" id. In the owner-loading handler, stitch_id starts as "%". It becomes the selected group's Value when a group is selected and that Value is not -1, and it is passed as the last argument to HttpBase.GetOwners. The name has nothing to do with stitches; it is a group id. I want circleIds and groupId here, matching what the data is and what the sibling screens use.

This is purely a rename of locals, so I leave the control flow alone. That includes the redundant else branch that sets "%" again, and the "-1" to "%" mapping for item.Text. Folding those would mix a behaviour review into a naming pass. The other screens get the same treatment: x becomes postParameters and groupId, t becomes groupId and uomItem, t1 becomes proposalUomItem, and b becomes isOpen. Dictionary keys and request strings such as "CircleId" and "InsertNewTension" must stay byte-for-byte identical. A useful check is that the CircleId parameter and the GetOwners arguments come out the same as before for a selected group, no group, and the -1 "all" entry.